In the product showcase, the add-to-cart link sends the Configure page action. The product page therefore treats an add-to-cart click as a configuration request instead of adding the item. The page action should identify add-to-cart, the same way the product list does.

In the showcase, I build a copy of queryList for the second link. That copy carries the page action, and it gets a return URL when ProductShowcaseAddToCartInPlace is set. The page action on it is currently Global.PageActions.Configure. This link sits beside the one that uses the plain queryList. Because of the return-URL-for-add-to-cart-in-place handling, it is the add-to-cart link, but it announces itself as Configure. The product list has the same kind of mismatch for a different reason: it uses the hard-coded literals "Buy" and "Add". There I am moving to Global.PageActions.BuyNow and Global.PageActions.AddToCart, so both displays should speak the same constant.

I will swap in Global.PageActions.AddToCart and leave everything else alone. That keeps the copy-before-add behaviour and the conditional ReturnUrl encoding of Request.RawUrl. I am not adding a new action or branching on configuration, since the link's purpose is already clear from the surrounding code. I still need to check that the page reading PageAction recognises the AddToCart value and no longer expects Configure from this link. A test should confirm two things: this link's URL carries AddToCart, and the other link's URL still has no page action or return URL.